Nothing currently checks that the irradiance manager actually delivers baked lighting to mesh materials. Once a level's irradiance module is loaded, a lit mesh placed between baked points should end up with material lighting parameters that reflect the blended irradiance at its position. Without a test, a regression here would only show up as quietly wrong lighting in levels.

Meshes probably already receive SH lighting from `IrradianceManagerComponent` through material parameters such as `cAr` and `cAb`, but the engine test file has no case for it. The test I want is end to end: write a small module file, point the manager's `ModuleFileName` at it, add a mesh with a lit material, let frames run, and then read the material's parameters. I write the module with a `BinaryWriter` in what I take to be the expected layout: a point count, then per point a position and 27 floats, meaning nine coefficients for three channels. Only the first three floats, band 0 in every channel, are non-zero, set to 1 at z=0 and 3 at z=20, so the mesh at z=10 should get a band 0 of 2 if it sits halfway between. I should confirm that the reader really uses this layout and that the manager blends this way.

The assertion is on the `W` component of `cAr` and `cAb`, expected near 0.282095 × 2, the band 0 constant times the blended coefficient. Checking two channels shows that more than one channel is set, but not that the channels are kept apart, since every channel is given the same value. I set `cAr` to zero before the frames so the value cannot pass by accident, and run two frames in case the manager needs one to load before it applies anything. At the end the test destroys the object and removes the component so later tests in the shared program start clean.